Several engine test classes each carry their own copy of the title login and town entry: load the tables, USER_INFO with its hashes, AREA_INFO, QUEST, then start the World scene and wait for clicks. Keeping these copies in step is error-prone. The tests should share one login and town-entry path.

WorldTests.EnterTown, after adding the tutorial skipper, runs the whole title login inline. It loads the static data, sends USER_INFO and stores its hashes in LocalData, sends AREA_INFO and QUEST, starts a Host on "World", and pumps until WorldManager's m_bEnableClick is set. StageTests and TutorialTests have the same block word for word. OptionTests repeats the login part, and RoundTests repeats it without QUEST. ServerChain.EnterArea has its own version that skips QUEST, and the bundle download is copied in several places too. When the login order changes, every copy has to be edited.

I am moving the login into ServerChain as LogIn and the town entry as EnterTown. EnterTown calls LogIn, then starts the World host and pumps. WorldTests.EnterTown keeps TutorialSkipper.Add() and then just returns chain.EnterTown(). EnterArea also picks up the QUEST request through LogIn, which is a small behaviour change for the grill tests. It probably deserves a look. The existing world tests should still reach a clickable town unchanged.